The rational B-spline curve and the plain B-spline curve each carry their own copy of the same NURBS-based logic: parameter domain, point evaluation with wrapping on closed curves, the toNurbs override, degree raising and lowering, opening, reversing and knot insertion. The only difference between the copies is whether the result is rational. Any fix to this logic has to be made twice, and the copies can drift apart. Both curve kinds should keep behaving exactly as they do now, with a single shared implementation, so that later corrections reach both kinds at once.

Right now EllanoRationalBsplineCurve has a non-virtual nurbs() that builds its NURBS form through cachedNurbs. Every other operation works on that form. getParameterDomain makes a domain from n.t0 and n.t1, open or periodic according to m_knotData.closed. coordinatesAt evaluates after EllanoNurbs.wrap. toNurbs returns nurbs().sub(section). setDegree elevates the subsection when the degree goes up and refits by interpolating samples when it goes down. openedCurve, reversedCurve and knotInserted each call toCurve with rational set to true. EllanoBsplineCurve has the same code line for line, with null weights and rational set to false.

The cause is that the base curve has no way to ask a subclass for its exact NURBS form, so every helper had to sit in each subclass. I plan to add an internal virtual nurbs() to the base that returns null, and to mark both subclass versions as override. With that in place, the base toNurbs can use nurbs().sub(section) whenever nurbs() is not null and fall back to polyline interpolation otherwise. That lets me delete the per-class toNurbs overrides. The shared pieces go into the base as knotDomain, nurbsAt, degreeChanged, openedForm, reversedForm and knotInsertedForm. Each takes the knot data and a rational flag wherever the two curve kinds differ.

I considered adding an intermediate abstract class that both B-spline kinds inherit from. I chose the base-class helpers instead because the surface side follows this pattern too: its nurbs() becomes an override that calls a shared cachedNurbs, and getParameterDomain uses a shared knotDomain. Keeping the curves consistent with that matters more than a neater hierarchy. It also means Bezier kinds can probably plug into the same nurbs() hook, which is why a bezierDomain helper appears alongside the others.

Edge cases need care. degreeChanged must return null in exactly the cases where setDegree used to return early: the degree is unchanged, the degree is below 1, or the interpolation fails. setDegree then bails out on null. knotInsertedForm must still return null for t at or outside the open span, so it needs to work on the open form of a closed curve. I also have to make sure that making nurbs() virtual does not change which toNurbs runs for curves that never overrode it. For them nurbs() returns null, so they still take the interpolation path. Hyperbolas still get the approximation. The other subclasses that had their own nurbs() or toNurbs need a look so they do not hide the new virtual.

Tests should compare each kind before and after the change on a few cases. For open and closed knot vectors, check the domain and the points at parameters outside the span on closed curves. Check that raising and lowering the degree keeps the shape and weights, and that reversing returns an open curve running backwards. Check that knot insertion at the span ends returns null. Also confirm that the rational variants still come back as EllanoRationalBsplineCurve.